The user-creation action in the admin controller uses throwaway names like `test`, `temp`, and `name`. Worse, `name` holds a file name while `fileName` holds a path. This makes the code hard to read and easy to misread, and the other controllers that handle photo uploads have the same problem. The names should say what each value is, and behaviour should not change.

In CreateUser, the submitted Email is stored in `test` and used to look up an existing `Users` row by `RollNo`. The new record is built in `temp`. Inside the upload loop, the result of `HomeController.PhotoFileName` goes into `name`, and then a variable called `fileName` is set to the "~/Content/Files/" virtual path. That inversion is the misleading part: `fileName` is passed to `Server.MapPath`, and `name` is the actual file name. I plan to rename `test` to `email` and `temp` to `newUser`. I will also make `fileName` hold what `PhotoFileName` returns and `path` hold the virtual path. The names then match the upload loops in the other controllers, which already use `fileName` and are getting `path` for the same variable.

This is a pure rename, so the logic stays exactly as it is. That includes the null check that skips a file, the `Request.Files.Count > 1` guard, `Image` being set to "/Content/Files/" plus the file name, the `Session["AdminData"]` check, and the redirect to "index". The two other controllers need the same renames (`temp`/`temp1` become `path`, and `test`/`temp` become `email`/`emailTaken`) so the names stay consistent. I don't plan new tests. Existing behaviour should hold: a duplicate email still triggers the warning, a single photo is still saved under Content/Files, and the new user still lands in `db.Users`.